When the Tokenize example reads several lines from standard input and hits a character it cannot lex, the error's own position always says line 1, even when the bad character is on a later line. The error should name the real input line so users can find it.

The example loops over Console.ReadLine, increments lineNumber, and builds a fresh ThaiSynLexer over a StringReader for each line. Each new lexer starts its own line count, so the "at line …, column …" part of a lexer error always reports the first line, whatever lineNumber is. The prefix before it probably already uses lineNumber, which makes the two disagree. Rather than rewriting the message text in the catch, or building one lexer over all of stdin (which would lose the per-line DataProcessingStruct handling), I give each lexer a LexerSharedInputState wrapping a CharBuffer over the line's StringReader, with its line set to lineNumber. Columns should be unaffected because each lexer still starts at the start of its own line.

The test runs the Tokenize assembly's entry point with stdin redirected to "ก1\nx¿\n". It checks that the exit code is 1, that the tokens from the first line and the x before the failure reach stdout, and that stderr starts with "line 2: unexpected char '¿' (U+00BF) at line 2, column 2". The test file needs System for Console, and I still need to check that the test project can load the Tokenize assembly.